Several test classes each repeat the same setup that stops road obstacles and enemies from spawning in GameScene. They also carry their own copies of small helpers for finding spawned clones and checking whether an object is shown. The copies can drift apart. Tests should share one definition so every suite quiets the road the same way.

Today HazardTests, JeepTests and RunTests each cancel the pending "Obstacles_Func" and "GeneratorFunc" invokes and deactivate Obstacles_Vehicles and EnemyGenerator, in slightly different orders. HazardTests and JeepTests each define a Clones helper. TutorialTests and ScoreTests each define Shown. All of these derive from Play, so I move the road-clearing sequence and both helpers into Play as protected static members. That is simpler than a separate utility class and keeps them next to At and Triggered.

JeepTests already has a method named ClearRoad that also calls PlayGame. It would hide the new base member, so I rename it to ClearGame and update its callers. The shared version does not start the game. Each test still calls PlayGame first, and HazardTests keeps turning off CoinGenerator itself. Run order in RunTests changes from deactivate-then-cancel to cancel-then-deactivate. That should probably make no difference, but the speed test should still confirm the road stays empty.